Synchronizator initialisation does not work. The file does not build, because SE and SG are classes, not namespaces, and cannot be imported with a plain using. Also, connections to the password-protected SQLite databases are opened before the SQLCipher support they need is loaded. Both should be fixed so init() builds and can open every database.

The file imports EvraDor.Synchronizator.Classes.SE and .SG as if they were namespaces. Elsewhere they are used as types: SE.DBType, SG.OS_Konfigurace, and a SE alias in another file. So the directive has to be using static, which exposes their nested members like OS_Konfigurace and SyncStatusType without a prefix. The sibling file drops its C alias and writes OS_Konfigurace directly. I stay consistent with that rather than adding more aliases.

Right now init() sets SyncStatus to OK and goes straight to ConnectDBs(). That method opens SqliteConnection instances and calls SetPassword on each. Those calls depend on the SQLCipher provider being in place, so I call LoadSqlCipher() first thing in init(), before any connection exists. If init() can run more than once, loading must be safe to repeat; that still needs a look. A test should pin down that init() returns true against password-protected private, public and sync databases. It should also confirm that the static imports resolve the same members the old names did.